The private constant holding the fallback folder for downloaded files has a name that starts with "Get", so it reads like a method or accessor rather than a value. It should be renamed so the name describes what it holds, with no change in behaviour.

In Configuration, the constant GetDownloadedFileDirDefault holds "tmp". The method that reads "downloaded_files_dir" from the "storage" section falls back to it when the key is missing. It then creates that directory and returns its full path. The "Get" prefix is misleading on a constant. It suggests an accessor and clashes with how the other constant, configurePath, is named. I want a plain noun, DownloadedFileDirDefault, that says what the value is.

The constant is private (class members default to private) and is used only in that fallback branch. So I rename the declaration and its single use and nothing else. The value "tmp", the null check, the call to Directory.CreateDirectory, and the call to Path.GetFullPath all stay exactly as they are. There are no edge cases to think about beyond the build passing. With the key removed, the method should still return a full path ending in tmp.